Restoring purchases does not give back the free mode. When a player who already bought the free mode reinstalls or moves to a new device and restores, their cars and maps come back, but the free mode stays locked, even though the restore screen is set up to check for it. The free mode should unlock on restore exactly as restored cars and maps do. Without this, paying players lose content they bought.

In `RestorePurchaseCheck`, the `useModeData` branch calls `ZallalinSDK.Instance().CheckRestoreItem(modeBuyKey)` and throws the result away. The comment there even says only the check is made. So the mode check runs, but nothing is recorded, and `ModeInfo.GetSington().UnlockFreeMode()` keeps reporting locked after a restore. The car and scene branches, by contrast, act on their result. The fix is to act on a true result in the same way: write the free-mode unlock flag to PlayerPrefs under `ModeInfo.GetSington().FreeModeIsUnLock`, with `ModeInfo.FreeModeIsUnLock.Yes`. This is the key `ModeInfo` already reads from. I would rather reuse that stored flag than add a second unlock path, so that everything else that asks `UnlockFreeMode()` sees the change with no further edits.

The restore test should pin this down. I set `useSceneData` and `useModeData` on the added component, with `modeBuyKey = "FreeModeKey_6"`. I then extend the unlock array with `UnlockFreeMode()`. On the first pass nothing has been paid, so all five flags must be false. On the second pass, after `SetPaid` is called for the car, the map and "FreeModeKey_6", the free mode must be true alongside car2, car3 and scene2, while scene3 stays false.

The test currently patches car2's `buycarkeykey` and makes car3 a gift by hand. Its comment says the data has no gift car. If that setup is to go, I still need to confirm that the game data now really provides those values, because otherwise the car assertions change meaning. Separately, in the ad button test I set `TimeManager.scale = 0` before the first click and drop the `Host.Run(1)` and the reset to 1. I should check that the later `Host.Run(0.6f)` still lets the second click be accepted.